The cost-accounting code (BAB, cost-centre lists, allocations) and several other classes check the database provider against names that do not agree with each other. In this file the checks use `SQLOLEDB`; elsewhere they use `SQL`, `MSSQL`, `SqlServer`, `MySQL`, `PostgreSQL`, `sqlite`, `OleDb` or `Accessdb` for the same two cases. So the client (Mandant) filtering and the SQL Server-specific SQL may not apply when running on SQL Server. On a shared server database, a company's reports could mix in other clients' bookings. Every provider check should distinguish Access from SQL Server in one consistent way, so client filtering works reliably.

In this cost-accounting class, every branch that makes a query client-aware is guarded by `Provider == cConnection.enProvider.SQLOLEDB`. That includes the BAB booking query, the subquery over `qry_bebuchte_Kostenstellen`, the two later booking queries with the optional `Stapel` condition, and the `Umlagen` select. Inside each guard the code appends `myMandant=@Mandant` (or `Mandant=@Mandant` for `Umlagen`) and, in a separate block, adds the `@Mandant` parameter with `MandantNr`. One further guard appends ` AS DerivedTbl ` to the derived table in the cost-centre query.

The other classes make the same Access-versus-SQL-Server decision, but each uses its own member name for it. Some use `SQL`, `MSSQL`, `MSSQLServer`, `SqlServer`, `sqlserver`, `MicrosoftSQL`, `MySQL` or `PostgreSQL` for the server case. Others use `sqlite`, `SQLite`, `OleDb` or `Accessdb` for the Access case. The comments next to these checks all describe the same two cases. Access holds a single client and has no Mandant column. SQL Server shares tables across clients and needs the filter. Because the names disagree, at least some checks probably never match the provider actually in use, or refer to members that are not there. For the server, the consequence is serious: the Mandant filter is silently dropped and the BAB adds up other clients' costs.

I am settling on two names throughout, `cConnection.enProvider.SQLServer` and `cConnection.enProvider.Access`, and rewriting each check to whichever one its comment and logic mean. A check that should only apply on the server becomes `SQLServer`; a check that builds Access-style `CREATE TABLE` statements becomes `Access`. I could make each check more tolerant, for example by testing "not Access" or comparing several names. I prefer not to, because it would keep the drift alive and hide the next mismatch. Using exactly one name per case lets the compiler catch any leftover.

The edge case I care about most in this file is keeping the SQL text and the parameter list in agreement. Each place that appends the Mandant condition has a matching, separately written block that adds `@Mandant`. If only one of the pair changed, the server query would either reference an undefined parameter or receive one it does not use. So every pair gets the identical condition. The derived-table alias is similar: the server needs ` AS DerivedTbl `, while the Access path must keep building the statement without it. The `Stapel` conditions and the other fixed parameters such as `@Einzelkosten`, `@Gemeinkosten`, `@Aufwandskonto` and `@Stapelbuchungen` keep the same values.

The same normalisation touches the other classes too. The `AufbauAbgleichen` guard should throw its "nur im Access Betrieb" exception whenever the provider is SQL Server. The booking code should set `Mandant` on new rows when the provider is SQL Server, and the WEB, Lieferanten, Buchungstexte, manuelle_Konten and Statistik Austria queries should filter on the server. The import code pairs an `Access` branch for its SQL text with a `SQLServer` guard for its parameter, so those two still need to line up. Any remaining references to the old member names in other files need a look as well.

A test should run these queries against a SQL Server connection holding bookings for two clients. The BAB totals, cost-centre list and allocations should then contain only the current `MandantNr`. Each command should carry exactly the parameters its text references. On an Access connection, the same methods should produce SQL with no Mandant condition, no `@Mandant` parameter and no `DerivedTbl` alias, and still return results.